The generated mapping view for MDeEventoAtorInteressado, in GetView394, refers to names that do not belong to this model. Its returned key names ZalroLixModelStoreContainer.MDeEventoAtorInteressado. The query text, however, constructs the entity under a VallaRelOnliModel.Store namespace and reads from TryDorviMexEntities. Because the view disagrees with the model it is keyed to, Entity Framework cannot validate or use it. Loading the mapping for this entity set then fails. The view should construct ZalroLixModel.Store.MDeEventoAtorInteressado and read from ZalroLixEntities, with the rest of the query left as it is.

GetView394 builds an Entity SQL view by appending fixed-width string chunks to a StringBuilder. It then returns that text paired with the key "ZalroLixModelStoreContainer.MDeEventoAtorInteressado". The key already uses the ZalroLix names. The query body does not. The type constructor opens with "[VallaRelOnli" + "neModel.Store.MDeEventoAtorInteressado]", and the FROM clause reads "Try" + "DorviMexEntities.MDeEventoAtorInteressado". So the view names a store model and a container that do not match the key. That mismatch is the defect to fix.

The chunks break identifiers at arbitrary points, so neither stale name appears whole in any single string. Searching for the old names will not find them, and a search-and-replace would miss them. I have to edit both halves of each split name together so the joined text reads "[ZalroLixModel.Store.MDeEventoAtorInteressado]" and "FROM ZalroLixEntities.MDeEventoAtorInteressado AS T". I will keep the existing boundaries and change only the affected pairs of chunks. Rewrapping the whole view to the chunk width would touch dozens of lines for no gain. Whether ZalroLixEntities is the right container name for the conceptual side probably follows from the key's naming, but I still need to check it against the model's EDMX or CSDL.

Edge cases. The "\r\n" after the "-- Constructing MDeEventoAtorInteressado" comment must survive, or the rest of the query becomes part of the comment. The text after the FROM name, including " AS T\r\n    ) AS T1", must stay exact. The chunks will change length slightly. That is harmless because 2940 is only the builder's initial capacity. Other generated views in this class probably carry the same stale names. I should search them, but I can only search for fragments, because the names are split across chunks.

A test should call GetView394 and assert three things about the returned value. It should contain "[ZalroLixModel.Store.MDeEventoAtorInteressado](" and "FROM ZalroLixEntities.MDeEventoAtorInteressado AS T". It should contain neither "VallaRelOnli" nor "TryDorviMex". The key should be unchanged. Ideally the test also loads the mapping views through the metadata workspace, so that Entity Framework's own view validation accepts them.